The master-list endpoint picks which dropdown lists to return by comparing the requested type IDs against bare numbers such as 0, 4, 17 and 18. Its filters drop enum members by number, and the sample-import endpoint chooses its file by a bare RequestId. Nobody can tell what these numbers mean without looking elsewhere, and one comment describes the excluded approval status wrongly. The encryption helper also logs under the wrong controller name and uses a throwaway variable name. The code should say what each value means, and every response must stay exactly as it is.

The master-list action checks `requestModel.TypeIds` with a long run of `Any(x => x == n)` tests. Each test fills one property on `StatusListForAdmin`. The numbers are not in order: 0 is the common status list, 1 admin roles, 2 agency roles (only when `UserClaims.AgencyId` is not empty), 3 gender, 4 agency lead status, 5 approval status, 6 meeting status, 7 age group, 8 country, 9 caregiver document types, 10 communication style, 11 adaptive equipment, 12 meeting request type, 13 support ticket status, 14 caregiver approval status, 15 user type, 16 profile type, 17 subscription status and 18 Checkr status. The request side and this switch-board agree only by convention. A reader has to count through the branches to learn what a client means by sending 17.

My plan is to give these IDs names in a `MasterListType` enum and compare against `(int)MasterListType.X`, one member per branch, named after the property it fills. I prefer this to a comment on each branch because a comment can drift away from the code. I also prefer it to changing the request model to take the enum directly. That would change how the incoming IDs are bound, and clients already send plain integers. The cast keeps the wire contract the same. The catch is that every member's value has to equal the number it replaces. If a single member is off by one, a client silently gets the wrong list or nothing at all.

The two status filters have the same problem. The agency lead list drops value 2, and its comment only says "excluding value 2". Both approval lists drop value 4, and the comment says that means "Agency (Messages only)". I want to write these as `AgencyLeadStatus.Created` and `ApprovalStatus.Unlink`, and update the comments to match. Before I do, I need to check the enum definitions and confirm that Created really is 2 and Unlink really is 4. If either is different, the filter changes what clients see. The sample-file branch is similar. It maps RequestId 2 to the client workbook and 1 to the caregiver workbook, which I read as `UserType.Client` and `UserType.Caregiver`. That mapping also needs checking against `UserType` before I rely on it.

The encryption helper names its result `test` in both branches, so I'll call it `result`. Its catch block logs with a "UserController" prefix, which should name this controller instead. Neither edit changes what the endpoint returns. The same kind of tidying is worth doing across the other controllers at the same time. That means correcting log prefixes that name the wrong controller, fixing the "Controler" misspelling, dropping casts and temporaries that add nothing, and fixing typos like `resquest`.

Some edge cases have to behave exactly as they do now. When `TypeIds` is null or empty, the `?.Count() > 0` guard skips everything. IDs outside the known set match no branch and are ignored; since the enum is used only for comparison, an out-of-range integer is still harmless. The agency-role branch keeps its extra `AgencyId != Guid.Empty` condition. For a RequestId other than 1 or 2, the file name stays empty, the same as today.

For tests, I want one case per list type that sends the old integer and checks that only the matching property is filled. A single test pinning every `MasterListType` member's integer value would catch any renumbering later. Further tests should confirm that the agency lead list leaves out Created and both approval lists leave out Unlink, and that RequestId 1 and 2 still produce the caregiver and client sample file names.